The updater test claiming that patch notes and the manifest stamp come from the first mirror never shows the stamp coming from anywhere. No manifest is served, so the stamp is null, and a stamp built from the wrong mirror, or not built at all, would still pass. The test should pin down the real stamp a served manifest produces.

Right now `Patch_notes_and_manifest_stamp_come_from_the_first_mirror` serves only `patch.json` on mirror A. It then calls `ManifestStamp.FetchAsync` over `services.GetOrderedMirrors()` and asserts `Assert.Null(stamp)`. That is the "no manifest anywhere" case, and it says nothing about which mirror the stamp comes from. Removing the check would only weaken the test. Instead I serve a minimal `manifest.json` body of `{}` on A and assert the exact stamp string. Judging by the expected value, the stamp appears to hold the mirror name `a`, a `-` placeholder (probably for a missing header field), the body length 2, and a quoted CRC. I compute the CRC with `UpdaterMirror.Crc` over the same bytes rather than hardcoding a number. That way the test pins down which mirror answered and which body was read, without tying itself to one checksum literal.

Mirror B serves nothing here, so the name `a` in the stamp is what proves the first mirror was used. Separately, in the game-running test I replace `Assert.Empty(... .Where(...))` with `Assert.DoesNotContain` using a predicate. It checks the same thing and reads better.